Robots cannot fire their weapons in the test battle. The weapon launchers set up at boot, for the heroes' melee weapons and for each upgradable weapon, are created with no bullet. As a result, any shot fails when it tries to spawn one. Every launcher should have a working bullet so that firing produces a hit, and the currently skipped robot-shooting test should be able to run and pass.

At boot, SceneSetup_Boot creates the melee launchers for each hero and the weapon launchers for each upgradable weapon. It does this by making a blank prefab and adding a BaseWeaponLauncher, and nothing more. Missile is never set, so SpawnBullet fails the first time anything shoots. For each launcher I'll build a bullet from the Prefabs.Bullet helper: a "Bullet"-tagged object with BulletBaseManager, Damage, MoverBullet, a Rigidbody and a trigger SphereCollider. Its name will come from the hero or weapon index, to match how the launchers are already named. After that I'll call Load("BaseWeaponLauncher", ...) on each launcher so it gets its configured values the same way the other boot objects get theirs. I'm assuming the Load helper elsewhere in this class works that way; that still needs a check. Bosses are handled by a separate loop that I'm leaving alone for now.

With the bullets in place, I can un-skip Robot_ShootsTheTargetItLockedOn. The robot should spawn only once the player is NORMAL. It should stand behind the player, at -6 on z, away from the player's team, since a robot probably fires only from about 5 units on. The test should pin down that the robot's shot actually lowers the player's HP and that no errors are logged. The start-up path also calls AddCareerLevels before any player data exists, so that method has to return early when career is null.